During a timesheet refresh, if the pay rates for an employee cannot be read from the service, the sync treats every local pay rate as stale and deletes it. Instead, the user should be told about the failure once, and the employee's existing local pay setup should be left intact.

In SyncEmployeePayRatesAndCategories, a Timesheet refresh ends by deleting every local key the service did not give a positive rate. When loading lstPayRates fails, that list is null, so nothing is matched and every key is left over. The code then wrongly deletes those rows as stale. Without the service's rates, nothing is actually known to be stale. So I will guard the deletion on lstPayRates being non-null, with a comment saying why. I could abort the whole sync on a load failure, but the pay categories load separately and can still be applied, so skipping only the deletion is the narrower fix. I also noticed that dhEmpPaySetup and dhPayCat are closed only in the branch that updates the database. The branch that adds a new row leaves them open, so I am moving each close out of its branch so it always runs.

The test should extend the existing timesheet case. It feeds employee 77 a pay rate whose payCategoryId is unreadable, together with a valid leave-loading category. It then asserts that exactly one message box is raised and that the PaySetup rows for 77 are unchanged from the previous sync.